When an enemy switches to following the player, it stops every coroutine it owns, not just its roaming behaviour. Any other coroutine running on the enemy or its subclasses is silently killed. Entering the follow state should cancel only the roam/idle movement and leave other running routines alone.

Today, when the state machine in Enemy enters MainStates.Follow, it calls StopAllCoroutines() to halt the roaming that Raom or Idle started via StartCoroutine(Roam(...)). That is too broad: it also stops anything else running on this MonoBehaviour. That probably includes routines in subclasses or in Entity, such as attacks, cooldowns or effects. The only thing Follow needs to end is the roam loop.

I'll keep a Coroutine field, roaming, assigned whenever Raom or Idle starts Roam. Follow then stops just that handle, guarded by a null check because Follow can be entered before any roam has ever started. Tracking one handle is better than stopping Roam by method name, which needs string-based starts. A remaining edge case is that starting Raom while a previous roam is still running overwrites the handle and could orphan the earlier coroutine. Whether that can happen depends on how states transition, so it needs a look. A test should check that an unrelated coroutine survives the switch to Follow while roaming stops.